The code that reports status in the medical-record settings view models refers to the message-icon levels by several names for the same thing. It uses uppercase forms such as ERROR, SUCCESS, WARNING, WARN, OK and INFO, and in one place Correct. The icon level should be named one consistent way everywhere, in ordinary PascalCase, so callers stop guessing which spelling exists. The messages users see must not change: the same text with the same error, warning, info or success icon. The nursing-template view model is one of the places that needs bringing into line.

In this view model every status message passes an `IconType` level. The template load reports "加载成功，共N条记录" with `IconType.SUCCESS`, where N is `DataList.Count - 3`. Validation failures use `IconType.ERROR` for the missing name, the missing content and the missing category selection. Save and delete failures use it too, and so does the direct `MessageLevel` assignment when nothing is selected for deletion. Other view models in the same area mix in `WARNING`, `WARN`, `OK`, `INFO` and `Correct`. So the same meaning goes by different names depending on which file you read.

I'm settling on one PascalCase set: `Error`, `Warning`, `Info` and `Success`. Synonyms fold into those: `WARN` becomes `Warning`, and both `OK` and `Correct` become `Success`. I could keep the old uppercase names as extra members with the same values. That would leave two spellings per level and keep the confusion going, so I'd rather move every caller over. The enum's own definition probably needs the same renaming. I still have to check what it holds now before I rely on exactly these four names.

In this file the work is mechanical. `SUCCESS` becomes `Success` and each `ERROR` becomes `Error`, in both the `ShowMessage`/`ShowErrorMsg` calls and the `MessageLevel` assignment. None of the message strings or control flow changes, so the early returns and the count arithmetic stay as they are. The matching files in these fragment folders need the same treatment. The temperature-test-time view model currently writes a bare `Constant.IconType` and should use the fully qualified `RenneZa.Common.Constant.IconType`. While I'm in those files I'll drop `using` directives that are no longer needed. Where `His` could resolve ambiguously, I'll add an explicit `His` alias to `RenneZa.His.Common.His`.

The real check is that the solution builds with no reference left to an old member name. Any leftover call site fails to compile, so a search for the uppercase names across the project is worth doing as well. Beyond that, a quick manual run should confirm the load still shows the success icon and a failed save still shows the error icon, with the text unchanged.